Code comments across the practice business layer still carry references to internal bug numbers, ticket IDs and tracker keys, such as "Bug 10331", "bug 9746", "Bug 12324 Fix … end", "CRMLINK-37", "PSA-36452" and "Ticket#232233". Readers outside the team cannot follow these references, and they clutter the code. They should go. Any explanation that is still useful should stay, reworded so it stands on its own. Program behaviour must not change, because this is a readability clean-up only. In the resourcing service this affects the budget-change path, the fixed-date logic, rate variation scoping, utilisation checks, percentage selection, weekly over-allocation and estimate splitting.

The resourcing service has a scattering of comments that exist only to point at tracker items. Some carry nothing else: "//Bug 10331" sits alone in the else branch before the BudgetChanged check, "// Bug 12425" sits above the percentage selection that prefers StaffPercent when StaffId is positive, and "// Bug 12324 Fix" and "// Bug 12324 end" bracket the isSplit block. Others mix a ticket prefix with a real explanation. Examples are the fixed-dates comment that cites Bug 7108 and Bug 7900, the zero-utilisation early return under Bug 10081, and the "bug 9746 -" prefix on the two ReadOrganisationRateVariation comments. Two more cite ticket numbers on the line above the text they belong to: "Bug 13768" above the rate-variation scoping note and "Bug 11635" above the staff-over-100% goal.

My approach depends on what each comment contains. A comment that is purely a reference gets deleted outright. A comment with an explanation loses only its ticket prefix, so the explanation remains. For example, "use always fixed dates instead of StageScope" still tells the reader why startDate and endDate are seeded from the organisation's local time rather than the stage scope. "Do not calculate resourcing for members with zero…" still explains the early return when staffCost.Utilisation equals decimal.Zero. Where the ticket number sits on its own line above a meaningful comment, I delete just that line and keep the "Issue: rate variation must scoped…" and "Goal should be no staff…" lines as they are.

I could rewrite the purely-referential comments into descriptive ones, such as a sentence explaining the split handling. The split block already has its own comment about only one estimate being split at a time, though, and the percentage line reads clearly on its own. Inventing rationale I cannot verify from the code would be worse than saying nothing. I also keep the existing wording and its small grammatical oddities ("must scoped", "use always"), because fixing prose is outside this change and makes the review noisier.

The same sweep applies to the sibling services. The invoicing code has "ticket # 9278" and "#4324". The forecasting code has CRMLINK-37 and CRM-103, where the summary on CopyCurrentPerDayValueToPastMonths becomes "this is to repair some customer data:". The contact import has PSA-36452. The permission matrix has Ticket#232233, 253064 and 248809. In each case I strip the identifier and leave the explanatory text, such as "as per Marketing request, default to false for Level 6". Further files probably need the same treatment, so I will search for patterns like "Bug \d+", "ticket", "#\d{4,}" and project-key prefixes. I will exclude string literals and identifiers that might legitimately contain such text.

One detail needs attention: deleting a comment can leave a blank line behind. In the budget-changed else branch, a blank line already follows the removed comment, and I leave it in place. I make sure no lone comment removal merges statements or breaks brace structure. Because only comments change, compiled output should be identical.

For verification, a test cannot assert comment content. The useful checks are that the solution builds without new warnings and that the existing resourcing, invoicing, import and permission-matrix tests pass unchanged. A repository-wide search for the removed ticket patterns should return nothing in comments afterwards.